When a stock bill's payment details are saved, the reversal of the old payment reference passes the local real payment amount in both the original-currency and local-currency slots. For foreign-currency invoices this reverses the wrong original amount and leaves the invoice balances wrong. The reversal should use the stored original-currency amount.

In SaveDetails, each row of StockBillTable has its payment detail reference removed through mRPPaymentDetail.DeleteRef before the header is touched. Right now realPaymentAmount goes into both the original and the local amount slots. When the invoice currency differs from the local currency, the original-side reversal is therefore computed from a local value. The row already carries the stored original, OriginalRealPaymentAmount, so I'll pass that into the first slot and keep realPaymentAmount in the second. Computing the original from a rate would be the other route, but the stored value matches what was actually saved. The paymented amount still goes into both of its slots, and I'm leaving that alone.

The other DeleteRef callers in this module have the same doubled argument and need the same fix, so the behaviour stays consistent. I also need to confirm that StockBillTable's query selects OriginalRealPaymentAmount, and check how t_Amount handles a DBNull value there. A test should use a foreign-currency bill with different original and local amounts and check that both invoice balances return to their prior values after a resave.